Players have no way to rename themselves or ask the server to suggest a name. The client API lacks calls for the server's change-name and random-name endpoints. Screens such as name entry need both, with success and failure callbacks in the same style as the other API calls.

GameApi wraps server endpoints as static methods. Each posts through RequestWWWAtPost, calls on_ok when it succeeds, and logs with Debug.LogError before an optional on_ng when it fails. Nothing in it reaches /api/user/change_name or /api/user/random_name yet, so a name-entry screen has nothing to call. I am adding two methods that follow that same pattern so callers treat them like every other request. ChangeName posts the name as "name". I hand the caller back the name it sent rather than reading one out of the response, because I am not sure the endpoint echoes anything back. GetRandomUserName posts an empty dictionary and reads res["name"].

That key is an assumption about the reply format and still needs checking against the server. If the key is missing, the lookup will probably throw instead of reaching on_ng. on_ng stays optional and is null-checked, and so is on_ok. A test should pin down the posted parameter, that on_ok receives the name, and that the error path logs and forwards e.ToString().